Both `RetrieveRegionPlaces` overloads in the place data-access class always return false, even when every place row loads. Callers cannot tell a successful region load from a failed one by the result. The methods should return true when the load finishes cleanly and false when an exception interrupts it, so callers can rely on the boolean.

Both overloads start with `success = false` and never assign it again. The one taking a data source name and a `BindingList<SemPlace>` builds a `SemPlace` per row and adds it to the list. The one taking a `Database` and a `PlacesDataTable` merges rows, setting `plcRow.Name` from the reader. Exceptions go to the catch block, and the return value means nothing. The simplest fix is to set `success = true` as the last statement in the try, right after the reading loop. That way it is reached only when every row has been processed without throwing. If I set it earlier, or derived it from the row count, a partial read would report success, and a region with no places would wrongly look like a failure.

An empty result set should still return true. Neither overload changes which exceptions it catches. I'll update the comments on `success` in both overloads, and the test helper comment that says the result is always false. A test should check that a normal load returns true and that the list or table is filled. It should also check that an exception thrown partway through returns false. Any caller that ignored the result or counted on it being false probably needs a look.